Shared library methods such as rec.GetRecent and ClsArchiviazioneMassiva.ArchiviazioneMassiva now return their results through out parameters, not ref. The bulk-archiving settings form no longer matches those signatures. It must be brought in line so the solution builds again.

The form reads its saved size through rec.GetRecent, passing larghezza and altezza by ref. It then uses them for this.Width and this.Height. The archive button does the same with ClsArchiviazioneMassiva.ArchiviazioneMassiva, passing log by ref and checking it against "" afterwards. Those library methods now declare those parameters as out, and C# requires the call-site modifier to match the declaration. So these two calls are what stop the build. Other forms and modules are being updated the same way for GetRecent, GetValore and GetZipFile.

The fix is to pass the same locals with out. The initial values of 0 and "" can stay for readability, though the callee now has to assign them. It is probably worth checking that GetRecent still sets width and height when it returns false, because the form only uses them inside the if. A test should pin down two things. The saved size must still be restored when a recent entry exists. The archive log must still come back empty when there are no problems, and non-empty when there are.